The DiscountRules map attribute in Ox.WinCRUDServices still names its transaction isolation through the old Framework.Sys.ITCData namespace. The data framework now sits under IxdeNia.Sys.ITCData, so this reference has to follow, or the class will not compile against the renamed framework.

The attribute list on this class sets the isolation of the DiscountRules mapping to RepeatableRead through the fully qualified Framework.Sys.ITCData.Utils.Classes.TransactionIsolation. The framework's data layer now lives under IxdeNia.Sys.ITCData. Related services such as the OrderProgressStatesHistory mapping and the NewInstanceDataCILHandler overloads are moving from the Framework prefix to IxdeNia.Sys.ITCData as well. Once the old root is gone, this qualified name no longer resolves.

I am keeping the fully qualified form and changing only the root namespace, not adding a using directive. That matches the sibling files and keeps the change to one token. The isolation value, RepeatableRead, stays as it is. The Handler attributes and ProviderConfigurationQuery stay untouched. Other files in the project probably still reference Framework.Sys, so I still need to search for them. A clean build is the real check. A test could assert that the DiscountRules mapping still reports RepeatableRead isolation.